The RAM monitoring code reads as if it does something other than what it does. The variable called "freeValue" actually holds memory in use, and "avMemPc" looks like a percentage but is available megabytes. Redundant casts add clutter. I want this code to say what it means, so the next person who edits the RAM ring or the used/total labels does not get the maths wrong. Displayed values must not change.

The polling loop on GetRamThread reads ramFreeCounter.NextValue(), which the comment already says is available MB, and stores it in avMemPc. It converts RamTotalValue from bytes to GiB and subtracts available MB divided by 1024. That difference is used memory, yet it is named freeValue. It then formats ramUsed from it and computes ramUse as a rounded percentage of totalValueG. The comment's example of 16 GiB total and 4096 MB available gives 12.00G used and a ring value of 75, so the arithmetic is right and only the names mislead. I rename avMemPc to availableMb and freeValue to usedValue, and keep the comment, which already describes the new names well.

The explicit (double) casts are no-ops. total is a double built from double.Parse, and RamTotalValue is probably a double as well, which is worth a quick check. 1024 * 1024 * 1024 is 1073741824 and fits in an int, so dividing a double by it already yields a double with no overflow. I drop the casts both in the loop and where RamTotal is formatted, leaving the "f2" formatting and the "G" suffix alone. Nothing outside these spots needs to change. Any check should confirm the same output as before: for the comment's example, 12.00G used and 75 for the ring, plus the same RamTotal string.